The two font factory methods in ExcelCellFont name their local result inconsistently. The binary reader calls it tempFont and the XML reader calls it temp. Both names suggest a throwaway value, yet in each method this object is the font being built and returned. Please give the local one clear, matching name in both methods so the code reads the same way and its intent is plain to anyone who maintains it. Behaviour must not change at all: the same fields are read in the same order, with the same defaults, fallbacks and exceptions.

There are two static builders here. Read(GenericBiff) reads a binary font record through a BinaryReader in a fixed field order: height, attributes, color, bold style, script, underline, family, charset, reserved, and then a one-byte count followed by the name. If ColorPalette.GetColor throws ExcelIndexException, the color falls back to KnownColor_WindowText. Any other failure is wrapped in an ExcelDataFormatException. The XML overload walks the children of xmlFont, sets fields on a new ExcelCellFont, and returns it. Its default bold weight is 0x0190, and a "b" child raises it to 700.

The only problem is naming. The binary method holds its result in tempFont and the XML method holds it in temp. Neither value is temporary, since each is the object the method exists to produce. In the XML method especially, "temp" sits close to tempHeight in the "sz" branch, which really is an intermediate value. A reader could easily confuse the two. Using one descriptive name, font, in both methods makes them parallel and separates the result from true scratch variables.

I am choosing a plain rename over restructuring. One alternative is to build the font through properties or a constructor instead of writing the private fields directly. That would touch field semantics and risk changing behaviour. In particular, the out arguments to Byte.TryParse need real fields and cannot take properties. A rename keeps every write to _CharSet, _Family, _Atributes and the rest exactly as it is. I also leave the capitalised local Reader and the existing comments alone, so the change stays a single-purpose edit.

Edge cases are about making sure the rename is total and collides with nothing. In the XML method the new name has to replace every use of temp. That covers the out arguments for _CharSet and _Family, the |= updates that set bits 0x02 and 0x08, all five underline cases and the three vertical-alignment cases, the height assignment (Int16)(tempHeight * 20), and the final return. tempHeight stays as it is, because it is a genuine intermediate. I also need to check that neither method already has a local or parameter called font, which would shadow it or fail to compile. The parameters are Biff and xmlFont, so there is no clash. In the binary method the rename stays inside the try block and also covers the return after the catch, and the variable is still declared before the try so it remains in scope there.

Nothing else should need to change, because these are method locals and invisible to callers. The other helper further down, which adds a font to a collection, keeps whatever names it uses. I will probably glance at it for consistency, but I am not changing it here.

For tests, the existing behaviour is what I want to pin down. A binary record with a known palette index should produce the expected height, attributes, color and name. An unknown color index should yield KnownColor_WindowText. A truncated record should throw ExcelDataFormatException. On the XML side, an empty font should have bold style 0x0190, and "b" should give 700. "i" and "strike" together should set both 0x02 and 0x08. An sz of 10.5 should give 210, a bare "u" should give Single, and a bad charset value should throw. If all of these pass unchanged, the rename is confirmed to be purely cosmetic.